If a player closes the level-up popup within half a second of it appearing, the level's prize (money, items) is never credited. Closing the popup quickly, even in the frame after it shows, should still grant the full reward every time.

Right now LevelUpPopupMgr starts its own coroutine, Wait(0.5f, ...), and only when that finishes does it call PlayerData.Instance.ReceiveRewardBackdata(InitPrize(Lv), null). A coroutine stops when its MonoBehaviour's GameObject is disabled, and the popup is disabled as soon as it is closed. So a fast tap on the OK button cancels the wait, and the prize is silently lost. The existing comment already admits this. I could grant the reward right away, but the half-second delay is probably there for the UI presentation, so I keep it. Instead I run the coroutine on the MainUI found with GetComponentInParent, which outlives the popup. One thing to check: the callback must not rely on popup state that becomes invalid after closing, and GetComponentInParent has to find a MainUI ancestor, or this throws.

The test should level a player up through a reward, close the popup in the next frame, and then confirm that the money and the inventory item count both reach their expected values and that the popup is gone.